The generic popup misbehaves after scenes reload. Every load leaves an extra persistent copy alive. Calling Enter while the popup is already showing also pushes the shared front sorting index up for good, because Hide only takes back one step. Keep one popup and keep the index balanced.

Right now Awake always sets _instance to the new object and calls DontDestroyOnLoad. So when a scene containing GenericPopupScreen loads again, the new copy takes over the static reference. The old one is marked DontDestroyOnLoad, so it stays alive, and the copies pile up. I'll make the first instance the one that stays: if _instance is already set, the newcomer destroys its own gameObject and returns before touching anything else. I prefer this over destroying the old one and keeping the newest, because the persistent copy may already be showing a popup, and code holding the instance shouldn't lose it when a scene loads.

Enter bumps MainMenuController.FRONT_INDEX every time it is called, but Hide gives back only one step. A second Enter while the popup is visible therefore leaks an increment. I'll raise the index only when _visible is false. The canvas sortingOrder is still set to the current FRONT_INDEX either way. Hide probably needs a check that it lowers the index only when the popup is visible. Tests should cover two things: Enter, Enter, Hide brings FRONT_INDEX back to its starting value, and loading the scene twice leaves exactly one popup.